The event provider for the document camera control's events can't yet be used. It has cleanup logic that unadvises sinks and releases the connection point, but nothing creates a provider around the control's COM object, finds the event connection point, or holds the sink list. The type also doesn't present itself as the control's event interface or as disposable. I want a provider that can be built from the control object, bound to the right event connection point, and disposed deterministically, so that event subscriptions work and COM references are released predictably.

Today this partial class holds only a public `Finalize` method. Under a lock on the instance, it returns early when `m_ConnectionPoint` is null. Otherwise it calls `Unadvise` with each sink helper's `m_dwCookie` and then calls `Marshal.ReleaseComObject` on the connection point. It relies on `m_ConnectionPoint` and `m_aEventSinkHelpers`, but nothing here declares them, sets them or calls the cleanup. The class is not declared as implementing `_DDoccameraOcxEvents_Event` or `IDisposable`, so callers can't treat it as the event source or dispose it.

I'll move that cleanup, unchanged, into its own partial file. This file then becomes the provider's core: the fields for the container, the connection point and an `ArrayList` of sink helpers; a constructor that takes the control object; a private `Init`; and `Dispose`. The constructor only casts the object to `IConnectionPointContainer`, so a wrong object fails immediately with `InvalidCastException`, and no COM lookup happens at construction time. `Init` builds the event interface's IID from a 16-byte array, calls `FindConnectionPoint`, stores the result and starts a fresh sink list. A failing HRESULT surfaces through interop as a `COMException`, so I don't need a null check on `cp` afterwards. The byte table has to stay exactly as given.

`Dispose` calls the cleanup and then `GC.SuppressFinalize`. Because the cleanup returns early when no connection point exists, disposing before `Init` has run is harmless. One thing still needs a look: `Init` replaces the sink list outright. If it can run more than once, sinks advised earlier would never be unadvised, so whatever calls it should call it only once. The members required by `_DDoccameraOcxEvents_Event`, probably the event add/remove accessors that create sink helpers and record their cookies, have to exist in other parts of this partial class. I still need to confirm they are there and that they lock on the same instance as the cleanup.

Tests should cover four things. Constructing the provider from an object that is not a connection point container throws `InvalidCastException`. Disposing a provider that was never initialised does nothing and does not throw. After sinks are advised, `Dispose` unadvises each one with the same cookie it was registered under and releases the connection point. A container that lacks the event interface makes the first subscription fail with a `COMException`.